In the document worksheet's filter, typing a supplier code directly into the supplier box without using the lookup button gives the wrong result. The filter uses whatever supplier ID was stored earlier, or none at all, so the list may be filtered by a stale supplier or by ID 0. A typed code should be resolved to its supplier and used in the filter, and editing the text must not keep an old ID.

The filter-building code adds a SupplierID condition whenever the mode is 0 or 4 and txtSupplier.Text is non-empty. It converts txtSupplier.Tag to an int, and the Tag is probably set only by the lookup button. A user who types a code therefore gets Convert.ToInt32(null), which is 0. A user who picked supplier A through the lookup and then overtyped B still filters on A's ID. The cause is that the Tag outlives the text it was computed from.

I handle this in two parts. I subscribe to txtSupplier.ValueChanged in the setup method after the button images are set, and the handler clears Tag, so any edit invalidates the cached ID. When the filter is built and Tag is null, I run Global.LookupApp.Supplier with a recSupplierLookup whose Code is the typed text, passing _lastStamp. On success I write back the resolved Code and the ID. Writing txtSupplier.Value fires ValueChanged and clears Tag, so Tag has to be assigned after Value, and the handler should be checked against that ordering. If the lookup fails, Tag stays null and the condition still compares with 0, so nothing matches. Tests should pin down three cases: typed code only, overtyping after a lookup, and an unknown code.